The instrument-check helpers, such as IsKittyHawk and IsSonic, each store a boolean comparison in a throwaway local only to return it on the next line. This adds noise to simple predicates. They should return the comparison directly, with no change in behaviour for any instrument, including Unknown.

Today IsKittyHawk compares SystemConfigurable.InstrumentName to InstrumentEnum.KittyHawk, and IsSonic checks for Sonic or Unknown. Each puts the result into a local named bol and then returns it. The local does nothing. It is just a leftover habit, and the same habit shows up in other menu classes, where a retVal local does the same job in their IsKittyHawk. So I am cleaning these up together and making each method return its expression directly.

I keep the conditions exactly as they are. Unknown must still give false from IsKittyHawk and true from IsSonic, because the existing comments say this matches the menu map, where Unknown gets exactly the Sonic menus. I am not folding the two checks into a shared helper, since they answer different questions about Unknown. Nothing calling these methods needs to change. A test should fix the result of each method for KittyHawk, Sonic and Unknown.